The arcade ladder's finale in the full game has no test coverage. Nothing checks that beating the seventh opponent leads to the fighter's ending, records arcade completion for that fighter, and then rolls the credits. A regression there would go unnoticed, so a test is needed.

In the match tests, TimeOutRounds and PassWinScreen are private static helpers. TimeOutRounds lets each round's clock run out as soon as play starts, with a chosen fighter slightly healthier. PassWinScreen waits for BHWinScreen and then steps past it. The arcade-ending test I want lives in another test class. It needs the same steps: finish the seventh match by timeout, then get past the win screen. Copying both loops into that class would leave two versions to keep in sync, so I'm changing the helpers from private to internal instead. Their bodies stay as they are. I'm not moving them into GameRunner. They rely on the timer field reflected from BHMatch and fit the match tests better.

The new test turns off simulated trial mode. It picks Arcade and selects with J, which probably picks Jiro. Then it sets the observer's wins count at index 2 to six, as if the first six opponents were already beaten. It times out the match, passes the win screen, and waits for BHEnding. It asserts that Jiro's completedArcade unlock has a value. Finally it presses Enter and checks that BHCredits follows.